When a client sends several commands in one OBEX session, such as pushing two objects in a row or repeating a GET for imaging capabilities, the server does not reliably parse every packet it has received. The parser should turn each packet the server hands it into a command, and return null only when it gets no packet at all.

Today `GetCommand` runs its own `IsWholePacket` check and returns null when that fails. It also returns null for a CONNECT shorter than 7 bytes or a SET_PATH shorter than 5 bytes. A null here means the command is dropped. My guess is that the server's receive path already assembles a packet by its length field before calling this. If so, a second completeness check inside the parser can disagree with the caller about the buffer it was given and throw away valid commands. I still need to confirm in the receive path exactly what gets passed in.

I'll make the parser trust its caller. It returns null only for a null packet and otherwise decodes by opcode: the connect fields are read, then headers start at offset 7. Set-path reads its flags and constants bytes from positions 3 and 4. Other opcodes start their headers at offset 3. The doc comment changes to match. With the length guards gone, a truncated CONNECT or SET_PATH will no longer come back as null. Every caller therefore has to make sure only complete packets reach `GetCommand`. That needs checking, and the other code that calls `IsWholePacket` needs a look too.

The tests should cover two separate PUTs in one push session, each delivered intact with the right name and bytes. A second capabilities GET should leave six image-formats entries. A plain server should still answer a GET.